The sale-order business logic is cluttered with redundant casts on literal zero. Nearly every fallback for a null integer column reads `(int)0`, and every order log entry sets its state to `(int)0`. The price mapping in the PL layer has the same noise with `(decimal)0`. These casts do nothing and make the long mapping lines harder to scan. They also clash with neighbouring lines that already use a plain `0`. The wanted outcome is a plain literal zero in all of these spots, with exactly the same runtime behaviour as today.

The sale-order class maps `DataTable` rows into models field by field. Each integer field follows the same pattern. If the column is not `DBNull`, it unboxes with `(int)dt.Rows[i]["X"]`. Otherwise it falls back to `(int)0`. This covers `OrderCheckStatus`, `OrderType`, `ResendStatus`, `Status`, `LockStatus`, `TranStates`, `Flag`, `StockStatus`, `StockType` and `BuyType`. It appears in two near-identical order mappers, a stock mapper, and two stock-order mappers. Separately, every place that builds an order log sets `log.State = (int)0` before calling `Order.Value.LogAdd`. That happens in the order update paths, the automatic delivery paths, and the undo-auto-receipt path.

The cast on the literal is pure noise. In each conditional, the other branch is already an `int`, so a bare `0` gives the expression type `int` without help. The decimal lines in the same methods already do this. `OrderRate`, `SaleTotalPrice` and the others use `Convert.ToDecimal(...) : 0` and rely on the implicit int-to-decimal conversion. So the file is inconsistent with itself, and the casts only lengthen lines that are already very long. For `log.State`, a constant `0` assigns to an int property directly. If `State` were an enum, a literal zero still converts implicitly, so the bare literal is fine either way. The sibling PL mapping writes `(decimal)0` after `Convert.ToDecimal(...)` for `TotalPrice`, and a plain `0` works there for the same reason. That file gets the same treatment so the two layers read alike.

I am deliberately not touching the casts on the non-null branch. The comment above the first mapper notes that `(int)dt.Rows[i][...]` is a direct unboxing that throws `InvalidCastException` when the column holds any other numeric type. Switching those to `Convert.ToInt32` would change behaviour: it would accept columns that currently fail. That belongs in a separate change with its own review, not in a cosmetic cleanup. The same goes for the `"0"`-prefix `int.Parse` paths and the operator cast in the log code. Each has a behavioural quirk described in its own comment, and each needs a separate look.

Since the fallback is a compile-time constant, the compiler emits the same code with or without the cast. There is no edge case around `DBNull` handling, overload resolution, or the conditional's result type. The one place to double-check is any conditional whose non-null branch is not an `int`. The constant would then be converted to that branch's type. The remaining `(DateTime)` and `(Guid)` lines keep their own typed defaults, `DateTime.MinValue` and `Guid.Empty`, so nothing changes there. I also leave the stray double semicolon after the `playCharacterName` assignment alone, to keep this change focused.

Beyond this file and the PL mapper, other BLL classes probably carry the same `(int)0` or `(decimal)0` habit. A project-wide search would show where. I will limit this change to the two files and not sweep the whole codebase in one go.

Tests should confirm the change is behaviour-neutral. For each mapper, a row with `DBNull` in every integer column should still yield 0 for those model fields. A row with real `Int32` values should still map them through unchanged. For the log paths, calling the update, auto-delivery and undo-auto-receipt methods with an operator should still write log entries whose `State` is 0. On the PL side, a `DBNull` `TotalPrice` should still map to 0.